The debug-action tests spend more than they need to. Two tests each boot the game to the main menu only to check that debug calls there answer "Indisponible ici.": one checks the reports, the other sixteen actions. The capture test also renders a double-size 3840×2160 screenshot on top of the 1920×1080 aerial shot. I want the same refusals and captures pinned with less work, so the suite stays quick enough to run often. The menu-state refusals should be one check, and the oversized capture should go. The file's header should describe what it now covers.

Today `ReportsAnswerBeforeDuringAndAfterTheEnding` calls `Play.Boot()`, asserts that every entry from `Reports()` equals "Indisponible ici.", and then clicks "Nouvelle partie" to go on into the game and the ending. A separate test, `OutsideTheGameSceneEveryActionSaysItIsUnavailable`, boots again, builds an array of sixteen `Func<string>` calls from `BuildEmpire` through `ShowNotes`, asserts each returns the same refusal, and cleans up. Both tests start from the same booted menu and ask the same question. The second one exists only to pay for another boot.

I plan to fold the action calls into the reports test, ahead of the click into the game. I will invoke the calls, concatenate their answers with `Reports()`, and check the whole sequence with one `Assert.All` against "Indisponible ici.". After that the test carries on as before, into the bubble report and the rest. I could have kept the separate test and shared a fixture, but the reports test already sits on the menu, so merging costs nothing. The new name says both things it checks: outside the game scene every action is unavailable, and the reports answer during and after the ending. The header comment changes to match, with the refusals outside the game listed first.

One edge case matters here. The actions now run before the test continues into a new game. If any of them changed state while refusing, it could affect what follows, for example `PlayEnding`, `SkipHours` or `BuildEmpire` doing part of their work before they say no. The assertion that each one returns the refusal is some reassurance, but I should probably look at the menu-scene guard in those actions to be sure they return early. Order matters too: the calls must run before `Commands.Click("Nouvelle partie")`. Otherwise they would hit the game scene and stop refusing.

In the capture test, `DebugActions.Screenshot(Shot("hd"), 2)` produces a 3840×2160 PNG. That is the heaviest capture in the test, and the aerial shot already proves the write-and-read-back path at 1920×1080. I will drop the screenshot and its `Picture` assertion, and keep the aerial shot, the engine step and the burst. The cost is that the size-multiplier argument to `Screenshot` is no longer pinned anywhere in this file. If that scaling matters, a cheaper check may be needed elsewhere, and that still needs a look. The `Engine.Step()` stays, because the aerial file is only written after a frame.

The tests should still pin that every one of the sixteen actions and every report refuses with exactly "Indisponible ici." on the menu. After that, the same test must still reach the game and see the wake bubble starting with `Game.Config.merchant.wake[0]`. The aerial shot must still come back as a 1920×1080 PNG at the path it returned.